The SubD_Vertex_Transform component has no test. It should be confirmed that, given a SubD, a target point and a vertex id, it moves the control-net point of the vertex with that id, not some other vertex, to the target.

The SubD test class already covers SubdTagDispatch, checking which tag outputs are true for a given mode. Nothing yet checks SubD_Vertex_Transform. The risk is that the indx input gets treated as a position in the vertex list instead of as a vertex id. Those can differ on a SubD, so the test should look the vertex up by id with subd.Vertices.Find(1), not by position. Then a confusion between the two would show up as a wrong point.

I'll run the component on the existing Cylinder input with Pts={0,0,5} and indx=1. I'll cast the single output to SubD and assert that the ControlNetPoint of vertex 1 equals (0,0,5). One point and one index keep the test small. Lists of points and indices could be tested later. Whether the other vertices stay where they were is left for now.